Deleting a point from a three-point cardinal curve always turns it into a line from the curve's start to its end, whichever point was chosen. Deleting the first or last point should keep the other two points, in their original order, so the user gets the line they expect.

In DeletePoint, when the curve's InternalCurve has exactly three points, the code builds an ElementLine from InternalCurve.StartPoint to InternalCurve.EndPoint. The comment even says the chosen index is not consulted. That is only right when the middle point is deleted. Deleting index 0 or 2 removes an endpoint, yet that endpoint stays in the resulting line and the middle point disappears instead. I'll pick the two surviving points by index. The start is point 1 if index 0 is deleted, otherwise point 0. The end is point 1 if index 2 is deleted, otherwise point 2. This keeps their order, and deleting the middle point still gives start to end. The CopyInternalData call and the ForResizing flag handling after it stay as they are, and the comment needs rewording.

A test should build the default CardinalCurve, delete index 0 and index 2, and check that the result is an ElementLine whose StartPoint and EndPoint match the two remaining points.